When a work order is deleted, the cleanup of its staff and archived documents fails without a trace. A failed staff deletion is swallowed, and if one document fails to delete, the remaining documents are skipped and nothing is recorded. Orphaned staff rows and documents can pile up with no way to find out why. Each cleanup failure should be reported through the usual error log/email, with the work order's BilagsNr, and a single bad document should not stop the others from being deleted.

Right now the staff step calls delete_work_order_employees_by_hvd_id, guarded by grid_list.ActiveRow, inside a bare catch that drops every exception. The document step loops over dtDok and calls DbFunctionsAll.DoDelete for each DocumentId. The only try around it is the outer one, and its catch (Exception x1) is empty. So the first exception from DoDelete ends the loop, and the rows after it are never attempted. The comments say this openly ("ignored", "end the loop silently"). That is the cause: failures are invisible, and one failure stops the whole batch.

I'll keep the existing structure, since staff cleanup failing must still let document cleanup run. Every catch gets a log call through Log_files.Error_log_email, using the same "TryCatch" category, timestamp string and BilagsNr detail. Labels separate the steps: "(#slet medarbejdere)" for staff and "(#slet dokumenter)" for documents. I'll also wrap each DoDelete call in its own try, so a failing row is logged and the loop moves on to the next index. The outer catch stays as a backstop for errors while building dtDok, and it now logs too. One bulk try around the loop would keep the early exit, so that approach doesn't fit. The sibling forms have the same cleanup pattern, so they need matching changes, including their "Errors are dropped without logging" comment.

Edge cases: many failing rows now mean one log email per row. That seems acceptable, but it is worth watching. The catch blocks read CurrentWo_TmpHeader.BilagsNr. If the header were ever null, the log call itself would throw, so I should check that it can't be null at this point. I also still need to check whether Error_log_email can throw. A test should make DoDelete fail for one middle row and check that the later rows are still deleted and the failure is logged with the document label. It should also make the staff delete throw and check that it is logged and document cleanup still runs.